The method in WorldHome that picks a game's largest frame-rate gain stores its whole query result in a local variable only to return it on the next line. I'd like it to return the result directly, so the method reads more simply, with no change in behaviour.

Today the query filters sessions to those with a positive AvgFps and groups them by game, ignoring case. It orders each group by Started, then ranks the candidates by After minus Before, from highest to lowest. It casts to a nullable tuple and takes FirstOrDefault. The result goes into claim, which is returned straight away. The variable has no name worth reading and no second use, so it is just noise after a long comment that already explains the chain. I considered keeping it as a place to set a breakpoint, but that is a weak reason, and a debugger can inspect the return value anyway.

Only the assignment changes. The filtering, grouping, ordering and cast stay as they are, and the comment above still describes the expression accurately. Existing tests should keep covering the cases the comment describes. In its example, 62 then 71 gives a gain of 9, while 62 then 62.5 is discarded, and an empty input yields null rather than a default tuple. No new test is needed, but those expectations should still pass unchanged.